The sync state tracking code uses throwaway local names that make it hard to read. In the methods that mark a table's sync as failed or completed, or that update its last sync date, the entry being changed is called "eo". The lambda that looks up a table's entry names its parameter "arg1". Neither name says what the value is. I'd like clear, descriptive names here so maintainers can follow the sync state updates at a glance. Behaviour must not change: same lookup, same states, same dates, same change notifications.

Today createEntryIfNecessary looks through SyncEntries with a lambda whose parameter is called arg1. It takes the first entry whose TableName exactly equals tableName, case-sensitive, and creates a new SyncObjectStateViewModel when none is found. SetFailed, SetCompleted and UpdateLastSyncDate each store the result in a local called eo. They then set State, ExceptionStackTrace or LastSyncDate and call OnSyncEntriesChange. The only problem is naming: eo and arg1 hide the fact that these are sync entries.

I'll rename all of them to entry. The lambda parameter and the locals live in separate scopes, so reusing the one name causes no clash. I'm deliberately leaving the logic alone, even where it could be tidied. The Where plus FirstOrDefault pair could become a single FirstOrDefault with a predicate, and the lowercase createEntryIfNecessary breaks the casing of the other members. Changing either goes beyond a rename and would widen the review. Some existing quirks also stay as they are. The match is case-sensitive. SetCompleted stamps DateTime.Now, which is local time. SetFailed calls exception.ToString() directly, so a null exception throws there. The comments already describe these, and this task doesn't change them.

Other files are getting the same treatment, such as the editor where a DataController variable was misleadingly named dataView. This is part of a broader readability pass. No callers change, because only locals are renamed. Existing tests should still pass unchanged. Any test that checks one entry per table, the Error state with the stack trace, and the LastSyncDate updates should behave exactly as before.